Loading dress item CSV rows fails when a dressRenewPrice value has a trailing semicolon, a doubled semicolon, or is empty. The row's parse throws even though the entries present are fine. Empty segments should be skipped so valid price lists load.

The code splits dressRenewPrice on ';' and then splits each piece on ',' before adding int.Parse of both halves to dressRenewPriceMap. A plain Split keeps empty strings. So a trailing ";" or ";;" gives an empty segment, and an empty field gives one empty segment. That segment splits into a single element, and int.Parse("") on priceArray[0] throws before priceArray[1] is ever read. I'll pass StringSplitOptions.RemoveEmptyEntries on the outer split so empty segments simply vanish. This is better than adding an IsNullOrEmpty check inside the loop, because it keeps the loop body unchanged. It does not touch whitespace-only segments such as "; ", which still throw.

The existing comment says duplicate keys and missing commas throw, and that stays true for non-empty segments. It may be worth noting in that comment that empty entries are now tolerated. A test should check three things. An empty string produces an empty map. "1,10;2,20;" produces two entries. A malformed or duplicate entry still throws.